The tooltip keyword popups sometimes come out wrong. When the hovered item changes or the tooltip is cleared quickly, popups from an earlier hover can appear. Stale or phantom keyword entries can also show up. Each popup should list only the keywords in the text currently displayed.

The refresh method despawns the keyword pool and then awaits two `Await.NextUpdate()` calls. After that it walks every `descriptionText`'s `textInfo.linkInfo` and spawns a popup per distinct link ID. Nothing checks whether another refresh or a `Clear()` ran during those frames. A later call can therefore be overtaken by an earlier one finishing, which leaves old keywords or duplicates on screen. Separately, TextMeshPro's `linkInfo` is a reused buffer that can be larger than the real link count. Enumerating all of it can pick up leftover or empty entries from earlier text.

I'll keep an incrementing request counter. Each refresh captures the counter's value before awaiting and bails out if it changed, and `Clear()` bumps it so pending work is cancelled. That is cheaper than threading cancellation tokens through `Await`. I'll also limit the enumeration to `Take(linkCount)`. The ability tooltip has the same pattern and needs the same fix. A test should overlap two refreshes, or a refresh and a clear, and assert that only the latest keywords spawn.